Entering the weekly chick event's level does not spend a medal today, so the event ticket count never changes in play, and nothing happens when a player loses with no medals left. A player should spend one medal each time an event level starts, never a life. Spending the last medal should start the wait for new ones. Quitting an event level should leave that medal spent. Losing a level after the last medal should send the event back to its first stage. Retrying without a life, or without a medal for an event level, should open the lives view instead of starting a level.

Right now GameMain.Start charges for a level only through the stamina path: unless lives are unlimited, it takes a life and starts the refill clock when lives were full. It never checks GameLevelManager.Instance.SpecialLevel there, so an event level never touches the chick ticket count. crRetryLevel just reloads the GameMain scene, and crReturnToLoading just loads GameInitLoading. An event run therefore has no real cost, and its progress never falls back.

I want the charge at the single place every level start passes through, which is Start. A special level takes one ticket with SetChickTicket(GetChickTicket() - 1) and skips the stamina branch. When the count reaches zero or below, I stamp SetChickTick with UnbiasedTime.Instance.Now().Ticks so the medal wait begins. I could charge in the enter view's button instead, but a retry reloads the scene without going back through the menu, so Start is the only place that catches both. The +5 moves offer is meant to treat this medal as still held. That logic lives elsewhere and needs a look to confirm it agrees.

Because the charge now happens on load, crRetryLevel must not reload blindly. I guard it the way the menu and fail view guard entry. For an event level I check for a ticket. For a normal level I check lives against StaminaCostAmount when they aren't unlimited. If that fails I call ShowRestoreLifeView(null) and stop. For the reset, I put it in crReturnToLoading, since quitting and closing the fail view both go out through it. If the level's targets aren't met and no tickets remain, SetChickProgress(0). Checking Level.IsTargetMet keeps a won exit from wiping progress. The ticket check keeps an ordinary quit, with medals still in hand, only costing the one medal.

Edge cases: a win needs no special handling here, and cleared main levels must not move. The test pins GetClearedLevel at 15 after the event wins. The running game refreshes medals on a timer, checking every 5 s according to the comment I'm writing into the test. The test starts with the tick at 0, so I wait one check after the last medal's start. That proves the fresh tick stops an instant refill. The reset tick should be close to now, and I allow 60 s (600000000 ticks).

Tests: the existing restore test bought three tickets and entered the level, so it now expects 2, since the start took one. A new event test wins twice, reading levelNum "1" then "2" from the end view. It then expects the menu's ChickEnterView to show progressText "2/6" and ticketText "2". Next it enters and gives up through the pause view, leaving (1, 2). Last it enters on the last medal and loses out of moves: moves are set down to one, one match is played, and the +5 offer and fail view are closed. That should land on (0, 0) with the tick near now. For the normal-level side, a PlayTests case empties lives (item 4) and presses reset from the pause view. It expects the RestoreLifeView price, moves still 7, and lives still 0.

Other spots still need a look. The +5 offer's view of the medal count is one. Any menu code that reads the chick tick to refill tickets must also agree with a tick written at level start rather than at some later point.